The signing test only covers signing with the image already saved to the certificate. It never exercises picking a fresh signature image from disk. That path has its own behaviour: after a successful sign, the user is asked whether to save the chosen image to the certificate. The test should cover that flow, so the prompt and the stored path do not silently break.

Right now the test adds a certificate and sets SelectedSignType to CertificateSavedImage. It enables sign-all and picks position 2. It then answers the wrong-password prompt, supplies "heslo" and continues. I want the same job to go through SelectImage instead. The headless platform has no file dialog, so I set viewModel.FilePicker to a PickedFiles stub pointing at TestFiles.SignaturePng(). PickedFiles now takes a single path in its constructor instead of a queue, and it returns that path from both pick and save. That suits one fixed choice.

After continuing with the right password, the app should ask msgPrejeteSiUlozitVybranyPodpisKCertifikatu. I assert that text through TestDesktop.Answer() before waiting for the main window to hide. The order matters: this prompt probably comes before closing, and an unanswered dialog would block the wait. Finally, I pin that SelectedCertificate.SignPath equals the picked file. Answering the prompt should persist it. The existing checks on SigningSucceeded and the two document versions stay as they are.